The document statistics report lists each approved policy with its name and version, but it does not show how long the document spent at each workflow stage. Reviewers want to see, for each document, the days it spent in draft, in review and in approval, so they can find where documents stall. A test should pin these figures down.

Right now the stats test creates an owner, bumps one document to version 7, and adds a second document marked 'draft'. It then checks that the report row reads the name followed by 7, and that the draft document is not listed. Nothing in it covers stage durations. I need known timestamps, so I set DateCreated to 2026-01-01 on the policy. Then I insert Log rows with Relationship 'doc' and DocumentID1 pointing at it: statuschange to processreview on 01-03, a rename on 01-05, statuschange to processapprove on 01-08, and statuschange to approved on 01-09. Writing these rows straight into Log is much simpler than driving the workflow through the site, and it keeps the dates fixed.

The expected columns after the version are 2, 5 and 1. The rename in the middle of review must not split or reset the review interval, so only statuschange entries should mark stage boundaries. The draft document has to stay off the report. I match on the run of cells from the name to the last figure after removing whitespace between tags, so the column order matters. I still need to check that the report page actually computes and renders these three columns in this order.